The reward-video tip panel still reaches its ad experiment config through HolaAbtConfig. The rest of the game is moving to NormetiaAbtConfig, and InsertAbt already derives from it. The panel should read the coin amounts it shows and start its ads through the same config base as the other panels. If it does not, the two naming schemes are left half-migrated and may not build together.

ADTipPanel uses HolaAbtConfig<RewardVideoAbt>.Get(awardID) in two places. The first is where it builds the prompt text: dwnldFreeCoins for "dwnldHint_video", freeCoins for every other id. The second is in the watch handler, which calls CheckAndShowClickAD or CheckAndShow before closing the panel. GamePanel, SignInPanel and the store panel make the same accessor swap for their own RewardVideoAbt and InsertAbt lookups. InsertAbt now derives from NormetiaAbtConfig, so RewardVideoAbt probably does as well, although I still need to check that. Whether the old HolaAbtConfig name survives after the rename is also open.

I will swap only the generic base name and leave everything else alone: the awardID branching, the message strings, the coin fields and the close-after-request behaviour. I am not adding a local alias or a wrapper, because the other panels call the static Get directly and this panel should match them. Before finishing I should search the project for any remaining HolaAbtConfig references. Any still there would break compilation if the old type is gone. A test should open the panel with "dwnldHint_video" and with "freeCoin_video" and check that the text shows the configured dwnldFreeCoins or freeCoins value. It should also check that the watch button still calls the right show method and then closes the panel.